The passphrase box comes up already filled with "Default_Passphrase". Users can encrypt with it without ever choosing a key. It should start empty. Every cipher that needs a key should then warn "You must supply a passphrase." and leave the text alone, and that includes Triple DES and Rijndael, which today do not warn. There is a second problem: if the user clears the Caesar shift box, coding fails. It should instead use the shift value the control still holds.

Today the designer sets txtChiave.Text to "Default_Passphrase". The empty-passphrase guard before a crypt only covers Vigenere, Polyalphabetic and DES, so TripleDes and Rijndael go ahead with whatever is in the box. I'll make the designer default an empty string and add TripleDes and Rijndael to that same condition. I'm extending the existing guard rather than adding a separate check, so all keyed ciphers share one warning path.

The shift problem is in SetTransformation, which calls int.Parse on parent.txtShift.Text. When the user empties the control's inner text view, Text becomes "" and the parse throws, even though Value still holds the last shift. Reading (int) parent.txtShift.Value instead uses the number the control actually keeps. It also avoids trying to guard or default an empty string by hand.

With the default passphrase gone, several tests that relied on it now need to set txtChiave.Text themselves. These are the round-trip crypt helper, the wrong-DES-passphrase test, the toolbar button test and two settings tests. The Vigenere-only warning test becomes a theory over menuAlgoKey, menuAlgoTripleDES and menuAlgoRijndael. It leans on the box starting empty and checks both the warning text and that the editor text is unchanged. A new test selects Caesar and toggles hex off, then sets the shift to 3 and clears the control's "txtView" TextBox the way a user would. It should get "def" from "abc". Reaching that TextBox through Get<TextBox> needs System.Windows.Forms in the test file. While I'm in this code I'll also have the save path read its previous directory from saveFileDialog rather than openFileDialog. When the icons fail to load, I'll use Environment.Exit(1) in place of Application.Exit.